Searching orders by product name only finds an order when the text matches the product's base name. Shop staff usually copy the name they see in the order details, which can be a translated name, and then the search returns nothing. Searching by any name a product is known under, base or translated, should find its orders. Alongside this, I want it confirmed that order discounts and gift certificate payments lower the order total in both the order details and the search results, and that a cancelled gift certificate payment does not count.

Today OrderReadBySearch narrows the orders by product name with a single condition: some order detail's SelectedItem.Product.Name contains the text. Translations never come into it. GetOrderDetails takes a Language, so the ProductName on a line item can be a translated name. When that name differs from the base name, an order cannot be found by the name shown on its own details. That mismatch is the whole problem.

The fix I want keeps the base-name match and adds a second branch inside the same Any. The order also matches when any of the product's ProductTranslations has a ProductAdditionalTranslation.Name containing the text. I considered matching only the translation for one language, but the search request, as far as I use it, carries no language. Matching any translation is also the more forgiving choice for a free-text filter. Because the new branch sits inside the existing Any over OrderDetails, an order still appears once however many of its lines or translations match. A product with no translations simply falls back to the base-name test. The summary comment on OrderReadBySearch needs a clause saying a product matches by its name or a translated one.

On the test side, the existing tests place an order whose total is 80.00 USD. I want one test that stacks the money-lowering features on that order and then searches for it. It sets two order discounts of 3 and 1.5 through IOrderDiscounts and creates a 50 gift certificate through IGiftCertificateService. It reads the certificate's Pin from the data context and submits the order with two GiftCardPayments against that pin: one of 10, and one of 20 marked "Cancelled". That needs using directives for the order discounts namespaces and the gift certificate messages.

The assertions should pin down several things. The discounts come back in order as 3 and 1.5. Each discount is named "OrderDiscount" rather than the "Loyalty" given when it was set, so the stored name is evidently not echoed back. GiftCardDiscount is 10, which proves the cancelled 20 is ignored. The detail's OrderTotal is 80 minus 4.5 minus 10.

The search then uses the ProductName of the second line item from the en-US details, which exercises the translated-name path. It must find exactly one order, with the right id and an OrderTotal of 65.5. That checks the summary total agrees with the detail total. If the search still only compared base names, Assert.Single would fail whenever that line's shown name is a translation. The test needs no new fixture beyond what PlaceOrder already provides, though I should check that the second line item's product actually has a translation differing from its base name. Otherwise the test passes without covering the new branch.